The group edit page disables the form for the system manager group (Groupid 1), but a posted edit for that group is still written to the Groups table. That lets its name and permission flags be changed. Edits to group 1 should be refused, leaving the record untouched.

Right now GroupEditBtn_Click takes the id from the query string and runs an Update on Groups for that Groupid. It never checks whether the group is the system manager group. The disabled form only stops the browser from sending the edit. A postback for id 1 still sets GroupName and the Article, Bulletin, Class, Member, Link and Maintain flags from whatever the controls hold. So the rule has to live in the click handler. Leaning on the disabled UI is not enough.

At the top of the handler I'll check whether the id converts to 1 and, if so, redirect to admin_group.aspx before any SQL is built. Response.Redirect ends the response by default, so the Update after it should not run. The load-time permission check in this file still needs a look, because sibling pages are being changed so that their checks also run on postback. A test should post an edit for id 1 and confirm the Groups row is unchanged and the user lands on admin_group.aspx. It should also confirm that editing any other group still updates.